The convenience overloads of OpenEditor in the editor service forward to the ID-taking overload with an explicit string cast on null. That cast is noise now. The forwarding calls should read plainly, and opening editors must keep working with no ID.

Both OpenEditor(BCObjectBase) and OpenEditor(BCObjectBase, EditMode) forward to OpenEditor(string ID, BCObjectBase, EditMode), passing a null ID cast to string. A cast like that usually exists because another three-argument overload with a reference-type first parameter would make a bare null ambiguous. In the same pass I am probably removing or reshaping that competing overload in other files. Once it is gone, the cast only adds clutter. I still need to check that no other three-parameter OpenEditor overload remains that could make a bare null ambiguous or bind differently.

The fix is to drop the cast and pass null directly, rather than adding a named constant or a separate no-ID method. The behaviour stays the same: a null ID, with either GetEditMode(dataObject) or the caller's mode. A test should confirm that both convenience overloads still reach the ID-taking overload with a null ID and the expected edit mode.